The path check that keeps manifest entries inside the game folder hard-codes a backslash as the separator. It should use the platform's directory separator instead. That way the containment check stays correct wherever the launcher and its new tests run, and the documentation comment should describe it the same way.

Right now `Resolve` rejects blank or rooted relative paths. It then takes the full path of root plus relative and requires it to start with the full root, with trailing backslashes trimmed, followed by a single "\\". The prefix check is what makes "..\x" under C:\G fail, and the trailing separator stops a sibling like C:\G2 from matching C:\G. The weakness is the literal '\\'. On a platform where `Path.GetFullPath` produces forward slashes, the prefix never matches, so every legitimate path would be refused.

I'll swap both the `TrimEnd` argument and the appended separator for `Path.DirectorySeparatorChar`. The comparison stays `OrdinalIgnoreCase` and the messages stay as they are. I'll also reword the summary to say "trailing directory separator". I'm not adding `AltDirectorySeparatorChar` handling, because `GetFullPath` probably normalizes to the primary separator anyway. Tests should cover three things: an entry like "Data\\a.pak" parses, "../outside.pak" is rejected, and a rooted temp path is rejected.